The test SMTP listener's HTML body reading breaks on notification mails that now carry a plain text body beside an HTML view whose images are linked resources. For such mails it returns the wrong text or fails to decode, so notification tests cannot check the rendered HTML body.

The html body getter finds the text/html part with a regex. It skips header lines, reads Content-Transfer-Encoding, skips more header lines, then takes everything up to the next boundary. The header-skipping groups accept any non-empty line. A lone "\r" counts as non-empty, and after the encoding `\s*` can eat whole blank lines. So the pattern can run past the blank line that ends the part headers and into the body. Once the mail sending code adds a plain text body, the HTML view probably sits in a nested related part with the image parts after it, and the match can start in the wrong place or swallow base64 that does not belong to the html part.

I want each skipped line to be a real header, so I use `[\w-]+:` followed by the rest of the line. The encoding line is read only to its own end, and the body starts at a bare blank line. I drop the optional "\r" before the blank line and before "--", which probably assumes that Data holds LF-only lines. That needs a check. I also add IgnoreCase, because header casing can vary. Folded header lines that start with whitespace no longer match. That probably does not matter for the part headers MailMessage writes, but it is worth confirming. The tests should pin down that a mail with linked images and a plain body still yields the decoded HTML, with the placeholders filled in.